In the partition initialization code, the local that holds the length returned by GetSectionLength is named `ousLen`, and that name is unclear. Rename it to something that says it is the blob length, so the section-selection logic is easier to read. Behavior must stay exactly the same.

During initialization, when mInitialized is false, the code asks GetSectionLength(true) for section one's length. If that has a value, it stores it in mBlobLength and sets mSectionOne to true. If not, it reuses the same nullable ushort local to try section two and sets mSectionOne to false when that succeeds. The local is called `ousLen`, which does not say what it holds. Its value always ends up in mBlobLength, so `blobLength` is the obvious name and matches the field it feeds.

This is a rename of a local only. Its type, the order of the two calls, and the comment saying section one wins are all left untouched. I am keeping the single local that is reused for both calls, rather than introducing a second variable, so the structure stays as it is. Since the variable is local to this method, nothing else in the file or project needs to change. Existing tests of section selection should keep passing without modification.